The test classes for the social and Facebook features are full of short tag comments such as "// G1 (social start)", "// G14", "// L2", "// P1" and "// F3" placed above test methods. Nothing inside the project explains these codes, so they tell a reader nothing and only clutter the files. Please remove the bare tags. Where a tag comment also carries something useful, such as a note about rank numbering or about a drag's last frame overshooting, keep that part as a plain explanatory comment. Test names and behaviour should stay exactly as they are.

SocialTests carries a short code comment above most test groups: G1, G3, G14, G15 (which sits above the StartWithPlayers helper, not a test), G16, L1, L2, P1, P2 and P3. FacebookExampleTests does the same with F1, F2 and F3. The test names already say what each test covers, for example DailyReward_HittingTheBoxShowsTheCardsAndClosingGrantsGemsAndFireflies or Pay_TheTypedProductIsPaidForAndAnswersUnpaid. The codes probably point to a numbering scheme that lives somewhere else, and a reader of the tests cannot decode them. That is the whole problem: the comments are noise.

Most of these comments are only a tag, and I delete them outright. Three carry real information after the tag, and there I keep the explanation and drop the code. Above ScPlayFab_AccountsCoinsNewsAndBothLeaderboardForms, "L1, with ScPlayFab's rank numbering and Facebook name" becomes a sentence saying the test also covers ScPlayFab's rank numbering and the Facebook name. The P3 comment keeps its note that a drag's last frame can overshoot (elastic) and that the test mirrors and clamps it. In FacebookExampleTests, the "F1, F2" comment keeps its point that the theory runs with the app opened by a link or not.

Another option is to replace the codes with a legend somewhere, or to move them into xUnit Trait attributes so they become filterable. I am not doing either. Nothing here filters by them, and a trait would keep a numbering that nobody inside the project can look up. Plain removal is the smallest change that meets the need.

This touches comments only, so no attribute, InlineData row, helper such as Child or StartWithPlayers, or assertion changes. The test count and names stay the same. The one thing to take care of is removing each whole comment line cleanly so the layout around the [Fact] and [Theory] attributes stays tidy. No new test is needed. Building and running the existing suite should give the same results as before. A quick search for leftover tag patterns such as "// G", "// L", "// P" and "// F" followed by a digit across the test files would confirm nothing is missed, and other test files may carry the same tags and are worth a look.